In the view model's resource loading and deletion code, local variables are still named `object3d` and `object3dToDelete` even though they hold user project resources. These misleading names make the code harder to read and maintain, so they should describe what they actually hold.

The loop that fills `Resources` from `currentUserProject.Resources` calls each item `object3d`. The removal path calls the match it looks up by `resourceId` `object3dToDelete`. Both names appear to be left over from code that handled 3D objects. Here they refer to project resources and resource view models, so a reader is pointed at the wrong concept. I rename them to `resource` and `resourceToDelete`. That matches the collection names and the `resourceId` parameter right beside them.

These are purely local renames with no behavioural effect. The loop still wraps each item in a `UserProjectResourceViewModel`. Removal still uses `FirstOrDefault`, and an id missing from `Resources` still leaves the visible list unchanged, as the comment says. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing tests for loading and removing resources should keep passing without edits. No new test is needed.